In mission 4 the player starts without the rescue gear, but can still walk up to the tracked vehicle and take the driver's seat. Driving should need the gear, the same as other actions gated on it. Without the gear, pressing interact at the tracked vehicle should leave the player on foot.

In PlayerController's vehicle interaction, a `can` value is probably worked out earlier from whether the character is allowed to act, and it probably reflects gear. The ATV and snowmobile branches ignore it. They reset `can2 = true` before checking the mission's prohibited actions, so only that list can block them. The tracked-vehicle driver branch enters whenever `!VehicleTracked.Instance._hasDriver`. I'll set `can2 = can` in the ATV and snowmobile branches and add `can &&` to the tracked driver check, so each type honours that flag. Because `can2` only starts from `can`, the prohibited-actions loop still applies on top of it. Passenger entry is an earlier branch that does not depend on `can`, so it stays as it is.

The test runs mission 4, walks the player up to the tracked vehicle, and presses Button1 near it. It then checks three things: gear is unequipped, the player is within 4 units of the vehicle, and `_playerAction` is still `onFoot`.